Opening an existing expense for editing reloads it from the database with only the simple load level, so the edit screen probably gets an expense missing related data it needs. The reload should bring the complete record so the form shows and saves correct data.

Today the edit path takes the passed Despesa, uses only its Id, and reloads it through DespesaDal.Carregar with CargaBusca.Simples. It then replaces Grupo with the matching instance from Grupos by Id, because the combo matches by reference, and falls back to the loaded Grupo when no match exists. My reading is that Simples probably leaves related parts of the expense unfilled, so the form starts from a partial object. The same Simples-to-Completa move is needed at other reload-by-Id points in the project, and the sale reloads use Grade instead, so I'll follow that split.

I'll pass CargaBusca.Completa here and update the comment to match, rather than patching up individual fields after a simple load. That keeps one call as the source of truth. The Grupo lookup stays as it is, and its null-conditional still covers an expense with no group. A test should open a stored expense and check that its related data is present and that the group combo selects the entry from Grupos.